The settings layout for the HTTP API settings form builds its three text fields (API base URL, API key and secret key) by hand. Each label and text box repeats the same anchor, colours, border, margin, width and tab-stop settings, with every coordinate and tab index typed out separately. Moving a field or adding a new one means recalculating several numbers and risks the label and its box drifting apart. I want each field described only by where it starts, its first tab index and its caption, with the form looking and tabbing exactly as it does today.

Right now `Layout` sets every property of every control inline. For each of the three text fields the label gets an anchor of Top, Left and Right, the `SystemColors.Control` background, no border, a 3/4/3/4 margin, a 289 by 18 size, a tab index, `TabStop = false` and its caption. The matching text box gets the same anchor, a 289 by 23 size, a location and the next tab index. Only the vertical positions, the tab indices and the captions differ. The labels sit at 63, 117 and 171, and their boxes at 84, 138 and 192, so every box is exactly 21 below its label. The tab indices run in pairs: 4 and 5, 6 and 7, 8 and 9. At the end, all ten controls go into `controls` with a single `AddRange`.

The repetition is the real problem. The relationship "box sits 21 pixels under its label and takes the next tab index" is only implied by the numbers and never stated, so a careless edit can break it without anyone noticing. I'll pull the label-plus-box pattern into a small public static helper on the same class. It takes the control collection, the label, the text box, the top offset, the starting tab index and the caption. It applies the shared styling, puts the box at top plus 21, gives the box tab index plus one, and adds both controls. `Layout` then makes three calls, with 63/4, 117/6 and 171/8 and the same resource strings it already uses for the captions. The one remaining `AddRange` covers only the combo box, the two checkboxes and the endpoint type label.

I'm making it a static helper rather than a loop over an array of field descriptors. Three explicit calls read clearly, and another form can call the helper directly. The shared dialog base is getting a similar top-and-tab-index placement routine for its common controls, so the same style fits both. The endpoint type label has no Anchor, and its combo box does not follow the label-then-box pattern, so I'm leaving those inline rather than bending the helper to fit them.

The `Name` assignments stay in `Layout`, right where they are, and each still reads its own resource string. The helper deliberately does not touch `Name`. Each caption is passed in already resolved. I won't guess at what those strings contain. I only keep each one on the same control as before.

One side effect needs a check. The order in which controls enter the collection changes: the three label/box pairs are now added before the rest, and the label now comes before its box. In WinForms the collection order sets z-order. None of these controls appear to overlap at the positions given, so this probably has no visible effect, but I'll look at the form once to confirm. Tab order is driven by `TabIndex`, which stays the same, so keyboard navigation is unchanged.

A test should build the controls, call `Layout`, and then check each label and box. It should verify the exact locations (5,63)/(5,84), (5,117)/(5,138) and (5,171)/(5,192). It should verify the sizes 289×18 and 289×23, the tab indices 4 through 9, that labels have `TabStop` false, the anchors, and the captions. It should also confirm that the collection ends up holding all ten controls, each exactly once. A separate small test of the helper on its own should pin down the 21-pixel offset and the consecutive tab indices.